Event names, analytics event names and saved-preference keys are written as bare string literals at every call site in GameManager and the classes it talks to. A single typo, such as "ShowFingerGuide" spelled differently where it is raised and where MainUI listens, fails silently: the listener never fires, the flag reads its default, or the analytics point is lost. These names should come from one shared, compiler-checked place, so a misspelling becomes a build error and the names can be found and renamed reliably.

Right now GameManager raises "OnGameStateChange" before the state handlers run, raises "ShowFingerGuide" with false when gameplay starts and with true when the hint timer fires, logs "entergame" to SDKManager, and only starts the finger-guide timer when the saved "IsShowGuideAnimation" flag is set. Each of these strings must match, character for character, a copy somewhere else. MainUI adds and removes its handler under "ShowFingerGuide". GameApp writes "IsShowGuideAnimation" and MainUI reads it. Nothing checks that the copies agree. I will put every name into static classes of constants: EventNames for EventManager events, PointName for SDKManager log points, PlayerPrefsKey for stored keys. Then I will replace the literals with those members across GameManager, MainUI, GameApp, PlayerControl and the other files that use them. I considered an enum, but EventManager, SDKManager.LogEvent, PlayerPrefsTools and PlayerPrefs.HasKey all take strings. String constants keep those signatures and every stored value unchanged.

The main risk is a constant whose value differs from the literal it replaces. For PlayerPrefs keys that would quietly orphan saved progress, and for analytics it would break dashboards. So each constant's value must equal the old text exactly, including odd casing such as "APPLICATION_Quit". Keys built at run time, like Application.version, should stay as they are. A test should check that the constants hold the same strings as before. It should also confirm that raising EventNames.ShowFingerGuide still reaches MainUI's handler.